The main window's code refers to controls by names that do not match the form's actual fields. The distance readout is called distanceDisplay in some places, and the spot web browser is called brwMap in others. Every part of the window should use the control names the form really has, so that the window builds and behaves consistently.

In this file the current code clears the spot page through brwMap.Navigate("about:blank"). It resets the distance box through distanceDisplay.Value and distanceDisplay.BoxColor in ClearStatusFields, and fills it through distanceDisplay.Value where the distance to a locator is calculated with MaidenheadLocator.Distance. The rest of the partial class is settling on spotWebBrowser for the browser, since startup initializes that browser and the cluster code navigates it. It is also settling on distanceControl for the distance box, whose private field declaration is being dropped from the properties region, so the name probably comes from the designer. The old names will no longer resolve.

I rename only the references and leave the behaviour untouched: the same zero value, the SystemColors.Control colour, the about:blank page and the distance calculation. Adding aliases or keeping duplicate fields would leave two names for one control, so a straight rename is the better choice. The helper class that sets the location colours through MainWindow needs the same rename. A quick check after the change should confirm that clearing the form resets the distance box to 0 with the control colour and blanks the spot browser.